The expiry loop in the MRU cache's ExpireItems is hard to follow. It uses a bare running total named num and iterates through a redundant second reference to the sorted entry array. It should read clearly and keep exactly the same expiry behaviour.

ExpireItems copies the cache entries into an array and sorts it. The comment says the sort puts the newest entries first. It then walks the entries while keeping a running total of sizes. An entry is kept when adding its Size keeps the total strictly below maxSize. Otherwise ExpireItem is called on its Path. The total is held in a variable called num, and the loop runs over array2, which is only an alias of array. Both make the intent harder to see than it needs to be.

I'm renaming num to totalSize and indexing array directly. The strict less-than comparison stays as it is. So does the behaviour the comment describes: a later, smaller entry can still fit after a larger one has been dropped. Tightening that comparison or breaking out early would change which entries survive, so I leave both alone. A test could pin this down with sizes 4, 4, 4 against a limit of 10: the first two are kept, the third is expired, and a later small entry is still kept.